Backing a file up in chunks and joining it back is unreliable. The last chunk of a split reports no size, and joining can assemble chunks in whatever order the directory returns them, so a restored file can fail its hash check. Both should work every time.

In the split loop, each buffer is written to the current chunk and added to lCurrentFileSize. lCBackupFile.pFileSize is only assigned inside the lCurrentFileSize > lMaximumFileSize branch, just before the stream is closed. A chunk that never crosses that limit, which is normally the final one, keeps whatever pFileSize it started with. Callers that report or upload per-chunk sizes therefore see a wrong value for it. I'll assign pFileSize after every write, so it always matches the bytes written. The branch still decides when to roll over to the next chunk.

On the join side, lChunkFiles comes from Directory.GetFiles, whose order isn't guaranteed. I'll sort it with StringComparer.Ordinal, which avoids culture-dependent ordering. This assumes the chunk names sort correctly as plain strings. If the numeric suffixes aren't zero-padded, runs of ten or more chunks would still misorder, so the naming needs a look.

The other split/join class has the same two defects and gets the same treatment. A test should split a file into several chunks and check that every chunk's pFileSize, including the last, equals its size on disk. It should then join the chunks and confirm the hash matches.